The starter pack button code uses names that break the project's naming conventions, which makes it harder to read. The lazily built cache of pack entries is an instance field, yet it carries the static prefix `s_`. The loop variable and the local pack variable use snake_case names that are identical to their generated table types (`starter_pack_entry`, `starter_pack`), so a reader has to work out whether a name means the type or the value. The names should follow the conventions and read clearly. Behaviour must stay exactly as it is.

The `PackEntries` getter fills a dictionary the first time it is read. It walks `StaticDb.Instance.starter_pack_entry.Values` and groups the entries by `starter_pack_id.Value`, keeping the order in which the database yields them. The backing field is declared without `static`, so the `s_` prefix misdescribes it, because every instance builds its own cache. The loop variable is named `starter_pack_entry`, the same as its element type, and inside the loop that name hides the type. The local `starter_pack` in the show handler mirrors the table name in the same way.

This is purely a naming cleanup. I am renaming the field to `m_packEntries` to match the other `m_` members, such as `m_starterPackId` and `m_windowPrefab`. The loop variable becomes `entry` and the local becomes `starterPack`. One alternative would be to make the field actually static, which would match the old prefix. I am not doing that, because it would change the caching behaviour: the map would be shared across instances and would survive database reloads. A rename keeps the semantics identical. The same kind of tidy-up is happening in nearby files, where names like `obj` become `levelup` and `s_rc` becomes `s_instance`.

The ordering within each list and the throwing lookup `PackEntries[starterPack.id.Value]` for a pack with no entries both stay as they are. The existing comment about that throw still applies. The rename is confined to this class, and the field is private. A test only needs to confirm that the grouping and the dialog data come out unchanged, including the per-pack order, and that a pack id with no entries still throws when the dialog is shown.